Three receipt and DirectIO behaviours need fixing and pinning down in tests. Under a culture such as Turkish, DirectIO 309 writes currency rates with a comma, so the comma-joined row is ambiguous. A tax-ID line reading "Adı: Can / Soyadı: Ak" should give first name Can and surname Ak, but the surname label can be taken for a first-name one. Once an item has been voided in full, a further void by quantity of it should be refused with the usual error codes.

For DirectIO 309, the currency branch formats SaleRate and BuyRate with ToString("F6") and no provider, so a tr-TR thread writes "32,500000". That collides with the commas used to join the fields. I want the rates formatted with the invariant culture. I also want the row index to count only available Details entries, since that matches the bounds check against Count(x => x.Available). Today the index is applied to the full list. The test switches the thread to tr-TR, reads row 1, and expects "840,ABD Doları,USD,32.500000,32.500000". It restores the culture in a finally block so other tests are not affected.

For the tax-ID labels, the first-name regex matches "Adı" anywhere in the text, ignoring case. "Soyadı" contains that sequence, so a surname line falls into the first-name branch. A word boundary in front of the alternatives fixes this: "ad" inside "Soyadı" follows a letter, so it is no longer taken as a first-name label. I would rather do that than reorder the checks, because the documented order (passport, T.C. Kimlik No, pair, first name, surname) should stay as it is. The test prints both lines and checks the FirstName and SurName elements in the DirectIO 207 XML.

For the void case, I still need to look at how PrintRecItemVoid with a 0 price and a quantity treats an item whose quantity is already fully voided. With nothing left of the item, the void should return 114 with extended code 213, and the test asserts exactly that.